Creating a tag list always opens it in one of the old native modes, never in the native event mode, even though the list-reading code treats event-mode lists specially. Lists requested for events should get the native event mode, and all other lists a lightweight one, so event reads work as intended.

Right now CreateNewList maps only ListCreationMode.OneActiveList to CitectListModes.OneActiveList and sends every other value, undefined ones included, to MultipleConcurrentLists. The reading side has its own branch: it checks whether mode equals the events value and, if so, calls ReadEvents. But no list is ever created in the native event mode, so that branch only ever runs against lists opened in one of the old native modes. The mapping needs to follow the event/lightweight split that the reader uses instead of the one-versus-many distinction.

I'll map ListCreationMode.Event to CitectListModes.Event and everything else, including undefined values, to CitectListModes.Lightweight, keeping the same catch-all fallback. The enum member is being renamed from Events to Event, so the reader's comparisons change with it. The remaining uses of the old enum members, and whether the native Event and Lightweight values match what ListNew expects, still need checking. Tests should cover three things: Event passes the event mode to ListNew, a defined non-event value and an out-of-range cast both pass Lightweight, and the call still throws when the connection is not open.